The internal method that builds child items for the unit tab is named `GenerateChildrenForXxxTab`, a placeholder that reads like unfinished code and says nothing about its purpose. It should get a clear, descriptive name so the tree-building code is easier to read and maintain. Behaviour must stay exactly the same.

Today `GenerateChildrenForUnitTab` is a thin public wrapper. It forwards the units, the `GroupUnits` setting, `isReadOnly` and the `ISalesDataContext` to an internal helper called `GenerateChildrenForXxxTab`. That helper takes `groupUnits` as an explicit parameter and branches on it, so it is a general routine that other callers could use with either grouping choice. The "Xxx" in the name is unclear and probably left over from a template. I'll rename it to `GenerateChildrenForTab`, which fits its generic role and mirrors the wrapper's name. I'm keeping the helper rather than inlining it into the wrapper, because its separate `groupUnits` parameter suggests it exists to be called with grouping chosen independently of the property.

The method is `internal`, so other callers could exist anywhere in the same assembly. Tests could also reach it if internals are exposed to them. I still need to search the whole solution for other references and update them. Nothing changes at runtime. The existing tests around child generation should pass unchanged, apart from any that call the old name, which need that name updated.